When the box plot summary table is printed on Linux under Mono, the printed page comes out wrong. Margins and column positions are computed from MarginBounds in hundredths of an inch, but Mono's printer places text in points. The table therefore lands in the wrong place, wraps or clips, and pages break at the wrong row. The print preview looks right. Printing to a real printer or to the CUPS PDF queue should produce the same layout as the preview: the title, headers and rows inside the margins, and page breaks that respect the bottom margin.

The PrintPage handler takes left, top and width straight from ev.MarginBounds, which is in hundredths of an inch. It stops adding rows once top + lineHeight reaches MarginBounds.Bottom, and it draws each header and cell into a RectangleF of the column width and lineHeight. In the preview the Graphics draws in pixels, so those numbers work. On a printer Mono lays text out in points whatever the page unit is, so the coordinates land in the wrong places and the clipping rectangles no longer line up with the text.

My fix is to detect the Display page unit, switch it to GraphicsUnit.Point, and scale the margin values by k = 0.72, the ratio of points to hundredths of an inch. Everything is then drawn in one consistent unit. In the preview, or wherever the unit is not Display, k stays 1 and nothing changes. I read VisibleClipBounds after the unit switch so the draft watermark is centred in the same units. The bottom-of-page test also has to use MarginBounds.Bottom * k, or rows run past the margin or break too early.

I also stop drawing cells into RectangleF boxes and draw at a point instead. A box that is only lineHeight tall, with widths measured in the old units, can clip or wrap the text under Mono's point-based layout. Drawing at x, top avoids that, and the columns still advance by w[c]. I need to check how w[] is measured: if it comes from MeasureString on g, it should already be in the new unit, because the switch happens before any measuring.

A test should print the box plot summary table through the CUPS PDF queue and check that the PDF has the expected rows and page count. The queue-polling code in the configure-print test can be shared for this.